The promo pop-up logic in IAPStoreManager is hard to follow. The launch counter stored under "showAssetBundlePack" is read into a variable called `v` in Awake and into one called `clickCount` in the coroutine that decides whether to show the pop-up. The name `clickCount` suggests it counts clicks, when the comments say it counts launches. The product-list callback also has some needless clutter. I'd like these spots to read clearly and match what the comments describe, with no change in behaviour: the pop-up should still show on the same launches, and logs and prices should come out the same.

Awake reads the "showAssetBundlePack" pref, increments it, writes it back and saves, so a first launch stores 1. After a two-second wait, the coroutine reads the same key again. If `PromosDisplayMode` is 2 it always sets `isShowTime`. Otherwise it shows only when the value is even. The comments already call this a launch counter. Yet the local is `v` in one place and `clickCount` in the other. A reader could easily think the parity check tracks user clicks. I'll name both locals `launchCount` so the two reads of the key clearly refer to the same thing. Each one is a method-local, so the shared name causes no clash. The parity expression keeps its exact form, `% 2 == 0`, and only the operand's name changes.

Two smaller cleanups sit in the product-list callback. First, the "Product list received" message is built into a temporary `text` that is used only once, so I'll pass the concatenation straight to `Debug.Log`. The output string stays identical. Second, the right-to-left price branch casts `prod.price` to `string` before handing it to `Regex.Replace`. Elsewhere the code assigns `prod.price` directly to `sp.Price` and concatenates it with `currencyCode`, so `price` is probably already a string and the cast adds nothing. I still want to check the product type's declaration before dropping the cast. If `price` were an object or some other type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong guess.

I'm deliberately not touching the pref key name, the two-second delay, or the even/odd rule, because renaming the key would reset the stored counter for existing installs. Nothing else refers to these locals, so no other file needs changes. A test, or a quick manual check, should confirm three things. The counter goes 1, 2, 3 across successive Awakes. With mode not equal to 2, the pop-up appears only on even counts. Right-to-left prices still format as the currency symbol, a space, then the digits.